ShopTests does its own clean-up of the static ad plug-ins (SponsorPay and Tapjoy) in its constructor. Each suite should not repeat that kind of reset; it belongs with the common engine test setup, which other suites are moving onto too. The paid-edition shop test also runs once for Paid and once for Steam. That repeats edition coverage that should sit with the edition switch tests. The shop tests should get shorter and depend only on the shared setup.

Right now the ShopTests constructor replaces SponsorPayPluginMonoBehaviour.PluginInstance with a fresh SponsorPayPlugin. It also uses reflection to null every non-public static delegate field on Tapjoy and TJPlacement, so that ad managers from earlier tests don't stay subscribed in a new world. That works, but it is a per-suite workaround for static state in the plug-ins. BulletTests is also dropping its own PlayerPrefs clean-up and deriving from EngineTest, so I expect the world reset to live in one place. Before I delete this block I still need to confirm that the shared setup really clears the SponsorPay instance and the Tapjoy/TJPlacement delegates. If it doesn't, handlers from earlier tests could fire in later ones, and the results would depend on test order. Once this block is gone, the SponsorPay and TapjoyUnity usings are no longer needed. System.Reflection probably stays for the Field helper, but I should check that.

The theory ShopAndAdsStayOffOnPaidEditions runs for both Paid and Steam. Steam's paid and no-ads behaviour is going into the edition switch tests, which check IsPaidVersion true and Advertising false for Steam. So I'll turn it into a single fact, ShopAndAdsStayOffOnAPaidEdition, that starts in GamePlatform.Paid. It should still pin down that ChipsLabel/InAppButton does not exist and that InAppMenu.Show() returns null. I'd run the whole suite in more than one order to catch any leftover static state.